The browser tests for the datasheet edit page and the data summary filter enter dates by typing straight into the date box. Users normally pick dates from the calendar beside it. The tests should go through that calendar and still check that the chosen date is saved or filtered correctly.

Right now the datasheet test selects all the text in DATE1 with Ctrl+A, types 06/03/2026, tabs out, saves, and checks MMDATA for 6,3,22,12. It also asserts that there are no errors and no dialogs at all. The grid test does the same kind of thing by typing 15/12/2026 into DATE1 before filtering. Neither test touches the calendar image whose onclick refers to aspnetForm.DATE1, so the calendar is never exercised. I plan to preset window.__prompt with the date, which the harness probably uses to answer the prompt, then find that image and click it. In the CSS match I include the trailing comma in "aspnetForm.DATE1," so a longer field name that starts with DATE1 can't match.

Because the calendar asks for the date through a prompt, the datasheet test can no longer expect zero dialogs. It should expect exactly one, "Date (DD/MM/YYYY)", and check B.Errors separately. The saved row still needs to read 6,3 for DATE1 and 22,12 for DATE2. That shows the picked date lands day-first and DATE2 is left alone. The grid test's expected output stays the same, filtered on 15/12/2026. I still need to confirm that B.Driver and B.Script are reachable from the tests.